The file selection dialog is hard to maintain because its code does not match what it is. The controls carry unreadable runtime names that have nothing to do with their fields. The Load handler is named after a different dialog, and the Add Files button's handler is still called `button1_Click`. Most event handlers take `(object e, EventArgs m)`, so `e` is really the sender. The same parameter naming appears in the alert form. The dialog should keep behaving exactly as it does now, with names that describe each control and handler and that follow the usual WinForms conventions.

Today the dialog's `InitializeComponent` creates fields with sensible names such as `btnAddFiles`, `txtTempPath`, `lvSourceFiles` and `pnlButtons`. Each control's `Name` property, though, is set to an unclear ten-character string. The image resources for the Add Files, Add Folder and Remove All buttons are also fetched with those strings as the key prefix. The form's `Load` event is wired to `ProductInfoDialog_Load`, even though the form is `BrowseLoadDialog`. Add Files is wired to `button1_Click`. Almost every handler uses the signature `(object e, EventArgs m)` or `(object e, MouseEventArgs m)`. In the two drag handlers, `TitleLabel_MouseDown` and `Panel_MouseDown`, that means the mouse button is read through `m.Button`, while `e` quietly holds the sender.

None of this changes behaviour, but it causes confusion. A reader seeing `e` expects event args, and the mismatched names make it hard to connect a runtime control, a resource entry and a field. The cleanest fix is to make every `Name` equal its field name. I will rename the handlers to the standard `Control_Event` form and use the conventional `(object sender, XxxEventArgs e)` parameters throughout. I am doing the renames in place rather than adding wrapper handlers or aliases, because the handlers are private and referenced only from the event wiring in `InitializeComponent`. Changing both sides together keeps things consistent with nothing left over.

The resource keys are the part that can break silently. Once `GetObject("Xcg80aXqp1.Image")` becomes `GetObject("btnAddFiles.Image")`, the form's resource file has to contain an entry under the new key. The same applies to `btnAddFolder.Image` and `btnRemoveAll.Image`. If an entry is missing, `ResourceManager.GetObject` probably returns null. The cast to `Image` would then succeed, and the button would just lose its icon with no exception. So the matching entries in the resource file still need a look and need renaming alongside this change.

Changing `Name` values also matters to anything that finds controls by name at runtime, such as `Controls.Find` or name-based lookups. That code still needs checking across the project. Inside the drag handlers, the rename from `m` to `e` must keep reading `Button` from the mouse event args and not from the sender. Otherwise the title-bar dragging via `ReleaseCapture` and `SendMessage` stops compiling or behaves wrongly.

While in the file, I will drop the `(Delegate)` cast in `this.Invoke((Delegate)addItemInvoker)`. The invoker is probably a delegate type that already converts implicitly to `Delegate`, so the cast is noise. The blocking `Invoke` semantics described in the nearby comment stay the same. The alert form has the same parameter pattern. Its `btnCancel_Click` and `AlertForm_Load` get `(object sender, EventArgs e)`, and the cancel handler forwards `e` to `canceledHandler` in place of `m`. That way it still passes along the original event args.

For verification, the dialog should open with `txtDominoServer` disabled, which shows the renamed Load handler still runs. Add Files, Add Folder and Remove All should show their icons, which confirms the resource keys resolve. Each button should still trigger its behaviour: file picking, temp folder browsing, OK validation and Cancel setting `CancelProcess`. Left-dragging the title label or panel should still move the form. A small check that each control's `Name` matches its field name would keep this from drifting again. On the alert form, cancelling should still raise the canceled event with the same args.